The portrait sway code uses names that say nothing. Its view-state handler takes parameters called arg1 and arg2. The rotation-complete callback is a local function named LOL. The rotation target is written as the expression 2 * -1. Several other view-state handlers and locals in the project have the same kind of opaque names (viewState1, cv, dm). I want these readable so the intent is clear at a glance, with no change in behaviour.

StateChanged receives the previous state, which may be null, and the new state. It only ever looks at the second argument. On Opening it starts FireAnimation; on Closed it completes and clears the tweens. With the names arg1 and arg2 you have to read the body to know which argument matters, so I'll call them previousState and state. The other handlers get the same pair of names: RefreshHistoryButtonUI, the choice-screen ViewStateChanged and the card-list ViewStateChanged. That way one convention holds for every StateChanged subscriber. Inside the loop, the local function that flips lastOn and sets complete is currently LOL. The name OnRotationComplete says what it hooks. I keep the unsubscribe-then-subscribe pattern on cardTweenerR.onComplete exactly as it is, only renamed. The rotation target 2 * -1 becomes the literal -2, which is the same value and needs no arithmetic to read.

This is purely renaming, so the risks are mechanical. Every use of a renamed local must be updated together, and the -= and += on onComplete must name the same function. If they don't, repeated loops would stack handlers. Renaming the handlers' parameters doesn't affect delegate compatibility, but I should probably check that nothing passes them by named argument. The same clean-up covers cv in the escape-key handler and dm/dmPassive in StartMeet, which become state, autoPassive and skipPassive. There is nothing new to test. The sway should still alternate between -2 and 2 degrees and reset on Closed, and the existing behaviour should hold.